The startup code sets a DWM window attribute using bare magic numbers. The variable is named `dark`, and the comment only repeats the numbers. A reader would take this for a dark-mode toggle. The code should make clear that it asks Windows 11 to round the corners of the borderless window.

In InitAsync, before creating the profile directory and the WebView2 environment, the code calls Native.DwmSetWindowAttribute on Handle with attribute 33 and value 2. The local variable is called `dark`, and the comment just says attribute 33 is passed with value 2. Attribute 33 is DWMWA_WINDOW_CORNER_PREFERENCE, and 2 is DWMWCP_ROUND. The real purpose is rounded corners on a borderless window under Windows 11, and nothing to do with dark mode. The current name invites someone to "fix" it toward the dark-mode attribute, or to remove it as redundant.

I am keeping the behaviour exactly the same: same attribute, same value, same size of 4. The change is only the variable name, `roundCorners`, and a comment that names the attribute and the value and states the effect. I could introduce named constants in Native, but this is the only call site, and a clear comment keeps the change small. No test is needed because runtime behaviour does not change.